The database poller's SQL parsing cuts off variable names and column names at the first underscore. Conditions built from something like @last_id or a column such as created_at then come out truncated and wrong. Underscored identifiers should be read in full, as SQL allows them.

When the code finds a variable in the SQL, it scans forward from varIndex+1 while char.IsLetterOrDigit holds, then takes the substring as condition. A backward loop then looks for the column name before it, using the same letter-or-digit test to decide where the identifier starts and ends. An underscore fails that test in both places. A name like @last_id stops at @last, and a column like created_at is read from the wrong spot, so both condition and column come out truncated. I am adding '_' as an identifier character in both scans rather than only in one, so the variable and the column follow the same rule. Other characters such as '$' or '.' stay out for now.

One edge case to keep in mind: the backward loop stops at i > 0, so index 0 is never examined. That behaviour does not change. Tests should check that underscored variables and columns are extracted whole, names with a trailing or leading underscore included, and that plain alphanumeric names give the same results as before.